When a request amendment is loaded into its model, only the justification free text, duration, duration unit and contract end date come across. The changes the amendment makes to the request's attestation documents are dropped: documents added, removed or changed, with new values and new document data. The request attestation documents screen needs these changes so it can show and work with the amendment in course.

Today, when given a non-null data contract, the Transform that fills a RequestAmendmentModel from a RequestAmendmentDataContract copies four things: the justification free text, Duration, DurationType and ContractEndDate. Everything else on the model stays as given, which means blank when the model is new. The data contract also carries Details, the per-document changes of the amendment, but nothing reads them. So the attestation documents part of the amendment never reaches the MVC side. I keep the existing pattern: assign field by field, and leave the rest of the model untouched.

When Details is not null, I set model.Details.Value to a fresh NodeBase of RequestAmendmentDetailModelValueNode. Then, for each detail, I build a RequestAmendmentDetailModel. I copy ChangeType, TargetAttestationDocument and NewValue. For NewAttestationDocument, I reuse the existing attestation Transform with a null model, which now also carries Code, the template and parent ids, PortalId, Selectable and Periods. I only call it when the contract's document is non-null, so removals without a new document keep the default empty node. Each detail then goes in as a child node.

Replacing the list, rather than appending to one already there, keeps a repeated transform from duplicating details. A null Details leaves the model's list as given. The header comment needs updating too.

A test should check:
- each detail's fields are copied, in order;
- a detail with no new document still yields a node;
- a null Details leaves the list unchanged.